The path helpers that take a path apart, giving its parent folder and its last component, can today only be called as extension methods on string. A new Backblaze B2 backend is being added, and its listing code needs the same helpers. There should be one shared, plainly called home for this path handling, and every storage backend, the Amazon Drive one included, should use it. That way the backends split paths in exactly the same way. The current call sites must keep the same results, for the root path and for nested paths alike.

The Amazon Drive store in this file splits paths in several places. It does this when looking up an item (parent path plus last component passed to ItemInDirectoryItemIdWithName), when writing a file, when creating a directory recursively through LockedCreateDirectory, when naming the cached Item it builds for a new directory, and when resolving an item id for a path. Each of these calls `thePath.GetStringByDeletingLastPathComponent()` or `thePath.GetLastPathComponent()` as extension methods on string.

The B2 code being added alongside this works the same way. B2FolderLister takes the folder name off a "folder" entry by trimming the trailing slash and then calling the static `Strings.GetLastPathComponent`. The upload request already uses `Strings.HexStringWithBytes`. I want a single helper set that every backend calls in the same static form, so all path handling goes through one place and the backends cannot drift apart. I am therefore switching every call in this file to `Strings.GetStringByDeletingLastPathComponent(thePath)` and `Strings.GetLastPathComponent(thePath)`. I could leave the extension methods as thin wrappers instead, but then two spellings of the same operation would live side by side. I would rather call the helper directly everywhere. This is a pure call-site change: the arguments and the surrounding logic stay as they are.

The behaviour has to stay identical. The item-id lookup returns _rootFolderId for the root before it ever asks for a parent. The recursive LockedCreateDirectory relies on the parent of a nested path eventually reaching that root case. Whatever the static helpers return for "/", "/a" and "/a/b" must therefore match what the extension methods returned, or directory creation could loop or miss the root. The other call sites of the extension methods across the project still need a look. If the extension versions are dropped, every one of those sites has to move too, or the build breaks.

For tests, I want to pin down the two helpers on their own. Cases are the root, a single-level path, a nested path, and a path with a trailing slash, since the B2 lister trims that slash before calling. The results should match the old ones. I also want a check that creating a nested directory and then looking up items under it still resolves the right parent and name.